The main player form has picked up clutter that makes it harder to read and maintain. Several using directives are never used. A property setter has two branches that do the same thing. Some strings are interpolated but contain no placeholders. A lambda ends with a pointless return. The Track class spells its duration property wrong. The next/previous helper is named after ping-pong even though it wraps around, and its flag is misspelled. I want this cleaned up without changing how playback, track navigation or the track list display behave.

The form currently imports Newtonsoft.Json, System.Collections.Concurrent, System.Net.Http and System.Net.Http.Headers. The only JSON work it does is JObject.Parse and indexing into the result, and those come from Newtonsoft.Json.Linq. I'll drop the four unused imports and keep the Linq one. Before I do, I'll check the rest of the file for a JsonConvert, ConcurrentQueue or HttpClient reference. If one exists, the build will break right away, which makes the check cheap.

The StreamTask setter reads `if (_streamTask == null) _streamTask = value; else _streamTask = value;`, so both branches assign the same value. A plain assignment behaves identically and stops a reader from hunting for a difference. The constructor and Main_Load each copy Program.LauncherSettings into a local just to pass it to JObject.Parse, and I'll inline those. The error message box uses `$"..."` with no placeholders, and the track list item wraps track.Name in an interpolated string. Plain strings do the same job. The Invoke lambda that updates trackBar1 ends with a `return;` that does nothing. The next and previous handlers put parentheses around `Tracks[nextTrackId]`. All of these changes only affect how the code reads.

The two renames need more thought. PingPong does not ping-pong. It adds or subtracts one, and if the result goes past max it jumps to min, or past min it jumps to max. That is cyclic wrapping, not bouncing. Calling it CycleIndex describes what it does, and revers becomes reverse. I'm keeping the body exactly as it is. The method is public static, so I need to search the project for other callers before renaming. The other files are probably unaffected, but I'll confirm.

Track.TotalLenght becomes TotalLength. It's a public auto-property set in the constructor and read when building the ListViewItem. The risk here is anything that binds to the property by name: reflection, a serializer, or data binding on the list. I'll search for the old spelling across the project. I'll also check whether Track instances are ever written to disk or sent as JSON, because saved data with the old key would then stop matching. If none of that turns up, a straight rename is correct.

For edge cases, I'm relying on CycleIndex behaving exactly like the old method. When _currentTrack is null or not in the list, IndexOf returns -1. Going forward gives 0, the first track. Going in reverse gives -2, which is below min, so it wraps to max, the last track. With a single track, min and max are both 0, so every call returns 0. Both handlers already return early when Tracks is empty, so max is never -1. None of this changes. Dropping the `return;` from the lambda is also safe, because it was the lambda's last statement.

A test should pin down CycleIndex's wrapping. It should cover: forward from the last index giving min, reverse from min giving max, ordinary steps in both directions, the single-element case, and a starting value of -1 in both directions. That locks in the behavior the navigation buttons rely on. Beyond that, a build plus a manual check is enough: the list still shows each name with an hh:mm:ss duration, and the window title still shows the version from the launcher settings.